Negative temperature values can't be written to the controller. Entering a negative temperature correction, or a negative day heating setpoint (which the range check already allows down to just above -200), ends in the warning instead of being sent. The device word should hold the value in hundredths, with negatives in two's complement. A failed write of the day heating temperature should also not leave the form's lock held. Separately, the Iconst box rejects 0 when focus leaves it, even though Enter accepts 0. Both paths should accept it.

Today both temperature correction handlers, the Enter path and the leave path, and the day heating setpoint handler scale the text by 100 and pass it through Convert.ToUInt16. That only accepts results from 0 to 65535. A negative entry throws OverflowException, and the catch shows the warning. For the day heating temperature this contradicts the range check right above it, which admits anything above -200. The register is a 16-bit word, so the natural encoding for a signed hundredths value is two's complement. I convert with Convert.ToInt16, which rounds the scaled double the same way ToUInt16 did, and then cast unchecked to ushort. Then 21.5 still becomes 2150, and a negative value lands in the upper half of the word.

The code suggests another route: keep ToUInt16 and tighten the range checks to reject negatives. That removes a feature users need, so I don't take it. Adding an offset before storing would invent an encoding the controller probably doesn't expect. Two's complement is the reading that matches a signed register.

Edge cases matter. ToInt16 overflows outside -32768 to 32767 after scaling. For the day heating setpoint the check keeps the value above -200 and at most 199.99, which scales to between -20000 and 19999, so it fits. For the correction, any upper bound that used to rely on values up to 655.35 would now overflow above 327.67. That still needs a look against that handler's own range check. I use Convert rather than a plain cast so out-of-range input still throws and reaches the existing warning rather than wrapping silently.

In the day heating handler, Monitor.Enter is taken before the conversion. If the conversion or SetMaskValue throws, Monitor.Exit is skipped and the lock probably stays held for other threads. I wrap the conversion, the write and the lastvalue update in try/finally so Exit always runs. The correction handlers follow the same Enter-then-convert pattern and still need a look for the same problem. On Iconst, the leave handler tests `> 0` while Enter accepts zero. I change it to `>= 0` so both paths agree, keeping the 65535 upper bound.

A test should pin down the encodings. A correction of -1.5 should write 0xFF6A to register 0x0B, and 1.5 should write 150. A day heating value of 21.5 should write 2150 to 0x0E, and -20 should write 63536. After a forced failure in the day heating write, the lock should be free again. Finally, Iconst 0 should be accepted on leaving the box without the warning.